The payment button label is wrong. Whatever text a caller assigns to PaymentConfirmText or PaymentConfirmTextWpf is what appears on the button. It should always be the mode-dependent label: "Fechar" in order mode, "Pagar" otherwise, plus the cart total for PaymentConfirmText. Users need to see the correct action and amount before paying.

Both setters build the label from OperationState.IsOrderMode, and PaymentConfirmText also appends TotalCartValue in "N" format. They write that label straight into the backing field. Then SetProperty(ref field, value) runs and replaces the field with the incoming value, so the computed label is lost. Because the field already holds the computed text, SetProperty also compares against that text and not the old value. The stored result ends up being whatever the caller passed.

The smallest fix is to assign the computed text to value and let SetProperty store it. It then compares against the real previous label and only updates and notifies when the label actually changes. The explicit RaisePropertyChanged after it still fires every time, which is harmless. I'll leave the mode logic and formatting unchanged. A test should set each property to some unrelated string and check the stored label in both modes. For PaymentConfirmText it should also check the formatted total, for example that 12.5 gives "Pagar   12.50" under a culture that uses a point as the decimal separator.